The simulated ball drop in the Helix tests only delivers the collision with a ring part. It never fires the blot's trigger enter or exit. So when the ball bounces twice on the same spot, or moves to a new ring, blots are not de-duplicated the way real physics would handle them. The tests should catch a second blot being painted where one already exists.

Right now Player.Drop moves the ball down ring by ring and finds the part under it. It sends OnCollisionEnter with a contact point a quarter unit below the ball. It never sends OnTriggerEnter or OnTriggerExit for blot colliders. In the real game the ball lands inside the blot it left on its last bounce. The ball logic probably relies on that trigger state to avoid stamping a new blot. Without the trigger messages, a repeat bounce on the same part could add a second blot, and the tests would not notice.

I'll have Drop remember the blot trigger the ball is in. At the start of the next drop it sends OnTriggerExit for that blot, because the bounce carries the ball out. On landing, it looks for an active "Blot"-tagged collider whose centre is within the collider's x extent of the contact point. If it finds one, it sends OnTriggerEnter before the hit, matching the real order. In the test, I'll assert that the first ring still holds a single blot after the repeat bounce, and that the second ring gets exactly one.